The player can jump while already in the air. Holding Space keeps boosting upward velocity whenever the vertical speed is low enough, even mid-air, which lets the player hover or climb forever. Jumping should only work while the body is standing on or touching something.

Right now the Space handling in the update method only checks the current vertical velocity. It adds 5 when `addfoce.y` is at most 0.5, then another 0.5 when it is at most 2, and then writes the result into `rb.velocity`. At the top of an arc the velocity passes through that range, so the jump fires again. Nothing knows whether the body is touching anything. I'll keep a `grounded` field. `FixedUpdate` clears it every physics step, and `OnCollisionStay` sets it again while any contact remains. Both Space branches then also require `grounded`.

Any contact counts, including walls, which is probably acceptable for now. A raycast downward would be stricter, but the contact callback needs no tuning. The test body needs a collider, or the callback never fires and the existing jump assertions break. The test should also lift the body well above any ground, zero its velocity, hold Space for a few frames, and expect the vertical velocity to stay at 0.